The feedhopper-stop alarm handling in the delivery workflow holds the chosen alarm description and alarm code in locals named tmpHardEnum1 and tmpSoftEnum1. These names say nothing about what they hold, and the trailing "1" hints at siblings that do not exist. Readers tracing which alarm gets raised for a silo, hand feeder or crane scale delivery have to decode them each time. I want the locals in both the stop-condition branch and the hard-stop branch to have descriptive names. Alarm behaviour must stay exactly as it is. This is a readability cleanup only.

Today there are two places in this workflow that pick an alarm based on activeDelivery.ReceiverType when the feedhopper stops a delivery. Each is a switch over DF_DELIVERY_FOR.SILO, HANDFEEDER and CRANESCALE. The first is the stop-condition path, which builds either a hard alarm description or a soft alarm code. The second is the DF_STOP_CONDITION.HARD path, which builds only a hard alarm description. The hard value goes to createHardAlarm together with HARD_ALARM_TYPE.PROGRAM and HARD_ALARM_DESCRIPTION.FEEDHOPPER_STOPPED. The soft value is compared against AlarmCode on each active SoftAlarm to check for a duplicate, and is then passed to createSoftAlarm.

The only problem is naming. tmpHardEnum1 and tmpSoftEnum1 describe how the values are stored, a temporary enum, not what they mean. The "1" suffix is unclear and suggests a second variable that nobody declares. I plan to rename them to hardAlarmEnum and softAlarmCode. The first holds a HARD_ALARM_DESCRIPTION_ENUM value. The second holds a SOFT_ALARM_CODE, and the name matches the AlarmCode property it is compared to.

I could also fold the duplicated hard-alarm switch into a shared helper, since both branches map receiver types to the same three HARD_ALARM_DESCRIPTION_ENUM values. I'm deliberately not doing that here. It would move logic, and the stated goal is a rename with no behavioural risk. Mixing the two would make the change harder to review. The redundant SILO case, which reassigns the same default, stays for the same reason. The existing comment already explains that other receiver types keep the generic overflow or zero point description, and removing the case isn't part of a rename.

Scoping needs checking. In both branches the hard-alarm local is declared inside its own block, so using the same new name twice is fine. The first declaration sits in the stop-condition hard/soft block and the second in the DF_STOP_CONDITION.HARD block. I need to confirm that neither hardAlarmEnum nor softAlarmCode collides with a field, parameter or outer local of the enclosing method. The neighbouring names I can see are hardAlarm, tmpSoftAlarm, softAlarms and softAlarmAlreadyActive, and none of them clash. The loop variable tmpSoftAlarm keeps its name because it is outside this cleanup.

Every use has to be updated together. That means the declarations, all assignments in each case, the createHardAlarm argument in both branches, the AlarmCode comparison in the foreach over softAlarms.Values, and the createSoftAlarm call. Missing one would either fail to compile or, in theory, bind to a different symbol, which is why I'm checking for outer names. No other file refers to these locals, so nothing else has to change.

For testing, the behaviour to protect is the mapping. A handfeeder delivery should produce ENTERING_HF_WITH_DELIVERY_DURING_FP_STOP, a crane scale delivery ENTERING_CS_WITH_DELIVERY_DURING_FP_STOP, and a silo or any other receiver type the overflow/zero point description. On the soft side, each receiver type should get its _for_silo, _for_HF or _for_CS code, with the generic code as the fallback. A test should also confirm that no second soft alarm is created when one with the same code, Int1 and Int2 is already active. Existing coverage of these paths should pass unchanged, because the compiled logic is identical.